The level setup methods in the OnlinePack partial class use a different name for the same thing in each file. The letter array that pairs with the cell index list is called angers in one file, temporaryArr2, str_list or ans_list in others, and the index list is temporaryArr, num, act_list or indexes. "angers" reads like a typo for "answers" and makes the comments confusing. I'd like these levels to use one clear name for the answer letters, so a reader can move between level files without working out each time what a name means. Behaviour must not change.

In this file every level method builds two parallel arrays. One is an int array of grid cell indices, called indexes and declared with an explicit length such as new int[34]. The other is a string array of Persian letters, called angers. A foreach over indexes sets OnlineMain._onlineMain.active_arr[i] to 1 and sets answerStr_arr[i] to angers[j], with j moving forward one step per cell. The comments already describe angers as the answer for each cell, so the name is almost certainly a misspelling of "answers". It adds nothing and it reads oddly next to answerStr_arr.

The same level-setup pattern shows up in the other OnlinePack partial files, each with its own naming: temporaryArr and temporaryArr2, num and str_list, act_list and ans_list. Those are being renamed to cells and answers together with this file. For the letter array I use answers here too, so the name is the same across every level. I'm leaving indexes as it is in this file. It already describes what it holds, and renaming it would make this file's edits larger without making anything clearer, although it now differs from cells in the sibling files. I'm also leaving the counter j, the explicit array lengths and the loop shape alone. I only want a rename, not a rewrite of the loops into a shared helper. A helper is an obvious step given how repetitive this code is, but it would change structure across many levels and belongs in a separate piece of work.

Because angers is a local variable inside each level method, the rename has no effect outside those methods. In each method there is a declaration, one use inside the loop, and in the first method two mentions in the comment above the array ("angers[k] is the answer…", "angers[j] throws"). I update the comment so it names answers. A stale name in a comment would defeat the purpose. I need to find every occurrence in every method. Any I miss is a compile error, since the old local would no longer exist, so the compiler catches an incomplete rename and I don't need to worry about a silent mismatch.

The letter data itself must stay exactly as it is: the same Persian characters in the same order, with the same line break after the twenty-fourth or twenty-third element. Only the identifier on the left changes. The counts must still match: 34, 31, 33, 34, 27, 24 and 28 letters for the corresponding index lists, as the comments state. I'm not editing those arrays, so the pairing is preserved. The existing behaviour around length mismatches stays as it was: too few letters throws IndexOutOfRangeException and extra letters are ignored.

I should also check that no method already declares a local named answers that would conflict. The existing local was angers, and the new declaration replaces it one-for-one, so there shouldn't be a conflict. Still, a build will confirm it. It's also worth searching the rest of the project for any leftover angers, for example in files not covered by this pass, so the naming ends up fully consistent.

For verification, the useful test is behavioural equivalence. For each level, after the setup runs, active_arr should be 1 exactly at the listed indices, and answerStr_arr at each listed index should equal the letter at the same position. A check that compares answerStr_arr for a level before and after the rename, or against the expected letters, would pin down that the rename changed nothing. Beyond that, compiling the project is the main guarantee.